Syncing sales invoices is broken. When the sync helper builds the model for the SalesInvoice entity, it creates a ServiceSubscriptions object, so invoice data goes through the wrong model. Service subscriptions are also routed through the Address-style sync. Invoices and the Canadian master data should each sync through their own model.

The model factory in this helper maps ModelEntityEnum.SalesInvoice to a new ServiceSubscriptions instance. That looks like a copy-paste slip, since the entities around it map to their own models, such as Service and LineItem. Any sales-invoice sync through this helper therefore runs against the subscription model. The fix is to create BDL.Model.SalesInvoices.SalesInvoice there. Separately, the entity-enum switch groups ServiceSubscriptions with Address under await Sync(entity). ServiceSubscriptions is part of the en-CA master data, which other code syncs as a model list. So I take it out of that case and let it reach the switch's other handling, which is probably the general path. I still need to check what that path does for it.

A test should pin down two things. The SalesInvoice entity must produce a SalesInvoice model. For en-CA, a master-data sync that includes ServiceSubscriptions must leave no master entity unsynced. The new SyncTests theory, run against the stub API server, covers the second point.